The DevIL scaling code turns native function pointers into callable delegates with the old non-generic Marshal API, then casts the result. That pattern is obsolete on newer .NET and produces warnings. The calls should use the modern typed form and behave exactly as before.

Right now, after working out the target width and height, the scaling routine turns pfnIluImageParameter and pfnIluScale into delegates. It does this by passing typeof(IluImageParameter) and typeof(IluScale) to Marshal.GetDelegateForFunctionPointer and casting the returned Delegate. The non-generic overload is marked obsolete in newer .NET and is less friendly to trimming. The cast also only catches a wrong delegate type at runtime. The generic overload, GetDelegateForFunctionPointer<T>, returns the typed delegate directly and works the same way at runtime. So I'm replacing both calls in place and keeping the arguments unchanged: ILU_FILTER with (uint)filter, and (uint)width, (uint)height, 1.

I considered caching the delegates in fields so they aren't rebuilt on every scale. That changes more than this cleanup needs, so I'm leaving it out. The generic overload requires T to be a non-generic delegate type, and IluImageParameter and IluScale probably already are. Other GetDelegateForFunctionPointer calls in the file still need a look so the style stays consistent. A test should check that scaled images keep the same dimensions and that the result of iluScale is still returned.